The load methods in the persistence class that reads stored state through Preferences are noisy. Several of them declare a local early, assign it later, or hold a deserialized value in a variable only to return it on the next line. Please tidy LoadSettings, LoadCommunicationStatus, and the known-devices and error-log loaders so they read more simply. None of them should behave any differently.

Right now LoadSettings declares state as null and then overwrites it straight away with Preferences.Get(PreferenceKeySettings, null). LoadCommunicationStatus declares result at the top but only assigns it after the null check. The known-devices and error-log loaders store the Serializer.Deserialize output in result and then return it unchanged. I'll fold each declaration into its first assignment and return the deserialized value directly where nothing else uses it. In LoadCommunicationStatus, result stays a named local because the code after the comment about a freshly loaded status still works on it before returning. I'm not inlining that part.

Behaviour must not change. A null from Preferences.Get still means "never saved" and returns a fresh default object. An empty string still goes to the deserializer, and the existing comment spells out why that distinction matters. No other file changes in this work, but I'll probably check others for the same pattern. No new test is really needed beyond the existing load/save round trips. If any test is missing, the one to pin down is that a missing key yields the default instance for each type.